The gizmo outline test only proves that the quad drawer follows its object's transform. The cube and hexagon sit at the origin with no rotation, and the hexagon is checked in its own local coordinates. A drawer that ignored scale, rotation or position for cubes or hexagons would still pass. The test should place the cube and the hexagon somewhere other than the origin, turned and offset, and confirm their outlines come out in world space. It should also confirm which corners the cube's outline starts and ends on, so a change in the order of its faces or corners is noticed.

Today MeshDrawersOutlineEachActiveChildInWorldSpace builds a cube, a quad and a hexagon under one root. Only the quad gets a scale, a quarter turn about z and a move along x, and only the quad's first line is checked against world coordinates. The hexagon check expects "(-1.00, 0.00, 0.00) (-0.50, 0.87, 0.00)". With the hexagon at the origin and unrotated, those are both its local and its world coordinates, so the assertion cannot tell whether the hexagon drawer applies the transform. The cube is only counted, at 24 lines.

I'll give the cube and the hexagon the same quarter turn about z as the quad and move them to (0, 5, 0) and (0, -5, 0). A turn of 90 degrees maps (x, y) to (-y, x), so every expected coordinate is easy to work out by hand. The hexagon's corners (-1, 0) and (-0.5, 0.87) become (0, -6) and (-0.87, -5.5). I'll also make the cube 2 on each side. Its corners then sit at ±1, which probably keeps the expected cube coordinates in whole numbers.

For the cube I'll check the first line and the last one (index 23). This pins the start of the front face and the point where the right face closes back on its first corner, so both the world transform and the face and corner order are covered. The first line should run from (1, 4, -1) to (-1, 4, -1). Undoing the move and the turn gives local corners (-1, -1, -1) and (-1, 1, -1). That agrees with the front face's vertex order in the graphics test, which runs from negative y to positive y at negative z. The last line should run from (1, 6, 1) to (1, 6, -1).

Rotation makes some coordinates print as "-0.00", so every new comparison gets the same Replace("-0.00", "0.00") treatment the quad check already uses. I keep StartsWith so the colour part of the line isn't fixed. The line counts and the quad assertion stay as they are. If the drawers currently ignore rotation or position for cubes or hexagons, these checks will fail, and I'll need to look at DrawCubeMeshes and the hexagon drawer.